Floors picked on the battle screen currently enter the battle already at their shop level. Instead, they should start at level 1 and be upgraded during the battle up to the level bought in the shop. The floors list should still show each floor's shop level so the player knows how far it can go.

Right now rebuildAllLists turns each entry of HQ.center.battlePrepFloorItems into a BattleFloor whose level is state.currentLevel, and adds it to playerState.selectedFloors. So a floor bought to level 2 enters the battle already at level 2, which skips the in-battle upgrade step. Powers are meant to keep their shop level, and floors are not. The fix is to build each BattleFloor at level 1. The label should keep using state.currentLevel, so "Crossbow 2" still appears in FloorsLabel as the ceiling the floor can be upgraded to. I'll update the summary to say that powers go in at their shop level while floors start at 1.

I'm not moving the shop level into some other BattleFloor field. The battle probably reads the cap from the shop state, though I still need to check that the in-battle upgrade code caps at the shop level. The test should set the crossbow to level 2 and then assert two things: the FloorsLabel still shows "Crossbow 2", and every entry in playerState.battleFloors has level 1 before the level loads.